Switching languages in the localization component slowly shrinks UI text. Restoring texts divides the scaled font size and truncates to an integer, so a point can be lost each time, e.g. 15 becomes 13 and then 14. Restored texts should return to exactly their original font size, however often the language changes.

Right now `UpdateTextsBack` puts each `SafeText` back to its stored `first` string. It undoes the font size by computing `(int)(i.text.fontSize / fontsize)`. Scaling by a factor like 0.9 and truncating, then dividing and truncating again, is not reversible. The existing comment gives the example: 15 goes to 13, and 13 back goes to 14. Every `SetLang` call runs `UpdateTextsBack` first, so repeated switches probably keep shrinking the text.

Rounding instead of truncating would still drift for some sizes and factors. So I'll do what `SafeText` already does for the string: capture the font size in the constructor as `firstSize` from `t.fontSize`, and restore that directly. This assumes the `SafeText` is built before any scaling is applied to the `Text`; the code that registers texts probably does this, but it's worth a check. The comment in `SetLang` no longer needs to mention the font scale, because the restore doesn't depend on the old language's factor.

A test should scale a size-15 text by 0.9, restore it, repeat several times, and assert the size is 15 each time.